In RewriteFile mode, a log file is emptied again whenever the logger reopens it within the same session, for example after ChecksumCompute closes it. Lines already written are lost, and the stored checksum no longer matches the file. Rewrite should empty the file only once per session.

Today, each time the file is opened at a flush, a RewriteFile logger calls File.CreateText. The existing comment accepts that this truncates "at the first flush, or after it was closed." That close can come from ChecksumCompute, so if I write a line, compute the checksum and write another line, the first line is gone. When checksums are on, ChecksumLastValue also still carries the sum of the lines that were dropped. The rule I want is that the truncation belongs to the session, not to each opening of the file. I can't get that from _filename or _checksumDone, because both are reset whenever the file opens. So I'll add a _rewritten flag on the logger. It is set the first time CreateText runs, and every later opening falls through to append. At that same first truncation I reset ChecksumLastValue to 0, so the sum starts fresh together with the file contents.

A new session builds a new logger, and its _rewritten flag starts false, so the next session still truncates. The test should cover both halves. First, a session that writes "first", runs ChecksumCompute, then writes "second" must leave both lines in the file. Second, a later session must leave only its own line, and ChecksumCompute must return true after it. ChecksumCompute flushes on the caller's thread without waiting, so the test should wait until the first line reaches disk before calling it.